When a line in meniu.txt has fewer tab-separated columns than the selected language needs, the form throws an index-out-of-range exception. This happens both at startup translation and when switching language. Such short or incomplete lines should simply be ignored, so the UI still loads and switches language.

Right now each line of meniu.txt is split on tabs into coloane11. At startup, ProcessControls is called with coloane11[3] and coloane11[index_limbaj+3]. On a language switch it is called with coloane11[index_old+3] and coloane11[index_new+3]. Neither path checks how many columns the line actually has. A blank line, a trailing line, or a row missing a translation for the chosen language throws an exception and breaks the whole translation pass. The comment even states that short lines throw.

I'll guard each call with a length check. At startup the check is that the length exceeds index_limbaj+3, which also covers column 3 as long as index_limbaj is not negative. In the switch path I use Math.Max(index_old, index_new)+3 so both indexes are covered. I'm choosing to skip the line rather than wrap the loop in a try/catch, because a catch would end the loop at the first bad line, and the rows after it would go untranslated. The comment also changes to say short lines are skipped. A test should feed a file with a short line between valid ones and check that there is no exception and that the lines after it are still applied.